This UI screen no longer compiles. Its calls to the InputManager methods SetOnlyUI and SetUICancelOnly still pass the flag under a named argument the methods no longer accept. The screen needs to build again, and it must still take exclusive UI and cancel-only input when enabled and hand it back when disabled.

Right now OnEnable subscribes OnCancelKey to InputManager.UI.Cancel.performed. It then calls SetOnlyUI and SetUICancelOnly on the InputManager singleton with the named argument enable: true. OnDisable calls them in reverse order with enable: false and then unsubscribes. The InputManager methods now call that parameter active, so these named arguments no longer resolve. This is part of a wider pass that renames parameters across several APIs. UIManager.Push now takes onOpen and onClose, UIPool.Store takes forceStopAnimation, and LoadZone takes reload.

I keep the named argument and switch it to active instead of passing a bare bool. A bare true or false at these call sites would hide what the flag means. Everything else stays the same: the order of the calls, passing this as the owner, and the enable/disable symmetry. A test should check that enabling the screen puts input in UI-only, cancel-only mode, and that disabling it restores the earlier input state. Other callers of these two methods probably need the same fix and still need a look.